The home dashboard counts a user's open cases but gives no way to spot cases that were opened and never worked on. New cases with no activity logged slip past unnoticed. The dashboard should count these "new, untouched" cases and list them among the stale ("quiet") cases marked as new. Cases that already have activity should not appear there as new.

The home endpoint returns per-client cards with period, hour target, hours worked and pending-to-invoice counts, and a Kpis block that includes MisAbiertos. Nothing separates a case that was just created and left alone from one that has logged work. The existing test creates only one case, with two hours of activity, and among its other checks asserts MisAbiertos >= 1. I plan to add a NuevosSinTocar count to Kpis and a Quietos list on the home response, where each entry carries CasoID and a QuietoTexto. A case with no activity gets the text "nuevo". The query behind this needs a look on the server side so that "untouched" means no activity rows at all, not just "old".

For the test, I reuse NuevoCasoAsync with a title argument, "Sin tocar", to create a second case in the current period and log nothing on it. Then I assert that MisAbiertos is at least 2 and NuevosSinTocar is at least 1. The untouched case must show up exactly once in Quietos with "nuevo". The case that has activity must not appear in Quietos at all, since it was worked on today. Lower bounds stay loose because other tests share the server.